Per-level quiz progress comes out wrong for each user. Every level appears fully completed, and levels where the user has answered nothing drop out of the results. Progress should be the share of a level's English quizzes the user has done, with untouched levels at zero.

The subquery takes Quiz as b, left-joins UserQuiz as a on a.[Quiz]=b.[Id], and then filters on a.[User] plus userParam in the WHERE clause. Filtering on a column from the outer-joined side in WHERE throws away every row where a is null. In effect that makes it an inner join. So count(a.[Id]) always equals count(b.[Id]), and Progress is always 1.0. NbQuiz also shrinks to the quizzes the user has answered instead of all quizzes in the level. Levels with no answers disappear from P, which is inner-joined to L, so they vanish entirely.

The fix is to move the user condition into the ON clause of the left outer join. The WHERE keeps only the language test on b. Then unmatched quizzes stay with a null a.[Id] and count correctly. I keep the join order and grouping as they are. userParam is still concatenated the same way, so its form, likely "=@user" or similar, still works in the ON clause.

One edge case: a user with several UserQuiz rows for the same quiz would inflate count(a.[Id]). It still needs a check whether that can happen. A test should pin down a user with partial progress in one level and none in another, expecting a fraction in the first and 0 in the second.